The drawing dialog refuses any distance or side value with a decimal part, such as "1000.5". Clicking Draw throws, so the dialog just stays open and nothing is drawn or saved, even though the entry is a valid length. Decimal millimetre values should be accepted. The saved settings should still hold whole millimetres, and text that is not a number at all should keep the dialog open as it does now.

At the start of btnDraw_Click, SavePanelInfo runs first. It builds the boostSetting dictionary from txtXDis, txtYDis, txtXSide and txtYSide using Convert.ToInt32 on the raw text. That overload only parses integer strings, so any decimal entry throws a FormatException. Because the exception comes before DialogResult is set, the user is stuck with the dialog open and is given no hint that the decimal point is the cause. The dictionary is typed as Dictionary<string, int>, and the keys must match the case labels in InitialPanelInfo. I keep the int storage and the key names so restoring saved values keeps working. I only change how the text becomes an int.

I plan to parse each text with Convert.ToDouble and then pass the result to Convert.ToInt32. Decimals are then accepted, and non-numeric text still throws, which keeps the dialog open. One edge case: Convert.ToInt32(double) rounds to the nearest integer and sends exact halves to the even neighbour, so 2.5 becomes 2 and 3.5 becomes 4. That is fine for whole-millimetre storage. Convert.ToDouble follows the current culture's decimal separator, so the accepted format can vary by locale. The comment in btnDraw_Click that names Convert.ToInt32 needs updating to say "not a number". I should check that the later conversion of millimetres to feet (dividing by 304.8) also reads decimal text without failing. A test should confirm that "1000.5" saves and draws, that "abc" keeps the dialog open, and what values are restored for halves.